The enumeration of conditional-format rule type codes used when reading and writing xls files has member names that say nothing about what they mean. Names like Param, FnDo8, Brfalse or GoogleBase stand for colour scales, text tests, duplicate values and below-or-equal-average rules. Anyone maintaining the reader or writer has to cross-reference every case by hand, and a mismatch is easy to miss. Each member should be named after the rule type it encodes, everywhere it is used. The numeric codes written to and read from files must stay exactly as they are.

Right now the reader's switch on `siSize` turns a `TCondFmtTemplate` value into a `TConditionalFormatKind` on `cfStartline`. The writer does the reverse, choosing a template from `cfStartline.Kind`. The logic is fine, but the template names have no relation to their meaning. `Param` becomes ColorScale, `CreateOnly` becomes DataBar, `FnDo8` is the text-test code, `PosixSemantics` through `CheckGreen` are the time periods, and `NotEqualValues`, `InnerIndent`, `BInheritHandle` and `GoogleBase` are the four average variants. The only way to check a case is to read its body and infer the member's meaning from the kind it sets. That is backwards.

I want each member named for the kind it corresponds to. The `TConditionalFormatKind` names are the obvious source: CellIs, Expression, ColorScale, DataBar, IconSet, TopN, UniqueValues, ContainsText, ContainsBlanks and so on. For the time periods the `TTimePeriod` names fit: Today, Tomorrow, Yesterday, Last7Days, LastMonth, NextMonth, ThisWeek, NextWeek, LastWeek, ThisMonth. The average codes need slightly longer names, AboveAverage, BelowAverage, AboveOrEqualAverage and BelowOrEqualAverage, because four template codes all map to the single AboveAverage kind. Only the `IncludeAverage` and `IsBelowAverage` flags tell them apart. The text code becomes ContainsText even though the writer also uses it for NotContainsText, BeginsWith and EndsWith. In those cases a sub-type byte carries the variant, so one name for the family is honest.

The main hazard is the numbers. This enum is a file format. Several members have explicit values: UniqueValues = 7, Today = 15 and AboveOrEqualAverage = 29. The rest count on implicitly, leaving gaps at 6, 13–14 and 28. If I rename in place and keep declaration order and every explicit initializer, no value moves. I considered reordering alphabetically or grouping the averages together. Either would silently renumber members, so I keep the order untouched. The enum's doc comments refer to members by name when explaining the gaps and the value 30. They have to be updated to the new names or they will point at members that no longer exist.

Other users of the enum must change at the same time or the build breaks. The writer's kind-to-template switch is one. So are the `siSize == FnDo8` checks that decide whether the text sub-type byte is written. The reader's switch in this file is the third. I am deliberately leaving the helper methods alone in this pass: `SetCasProtocolsList`, `GetFloatValue` and `LineInserted`. Their names are also unclear, but renaming them is a separate change, and mixing the two makes review harder. The comments inside the cases already describe what those helpers do.

For verification, a rename like this should compile only if every reference was updated. The compiler catches missed spots, but it cannot catch a renamed member landing on the wrong value. A test should pin the integer value of each member, at least CellIs 0, TopN 5, UniqueValues 7, NotContainsErrors 12, Today 15, DuplicateValues 27, AboveOrEqualAverage 29 and BelowOrEqualAverage 30. A round-trip test should write and read back one rule of every kind. It should check that Kind, TimePeriod, the average flags and StdDev, and the TopN rank and percent flag survive unchanged.

It is also worth loading an existing xls file containing several conditional-format types, saving it, and comparing the rule records byte for byte. Identical output would confirm the change is purely a matter of naming and does not alter behaviour.